Two POST paths in this common service class replace the shared `client` field with a new HttpClient and never release the previous one. Old clients and their connections pile up over the app's lifetime. The previous client should be released before each replacement.

In both POST paths the method builds a StringContent, assigns `client = new HttpClient()`, and posts. The instance held in `client` until then is simply dropped. Nothing disposes it, so its handler and sockets stay open until finalization. The comment near the first path says the fresh client carries no Authorization header. That reset behaviour is intended, so I keep creating a new client and only call `client.Dispose()` right before each reassignment.

A single long-lived client with per-request headers would change the Authorization semantics the comment describes, so I'm not doing that. One edge case is `client` being null on first use. I need to check where the field is initialised, and probably use a null-conditional dispose if it can start out null. Another is concurrent calls: if another request is still in flight on the old client, disposing it would cancel that request. That needs a look. A test should confirm the prior client instance is disposed after each POST.